The insurance approve-or-reject pre-request page does not work. When it loads, it cannot read the signed-in user from session state, so the session check and everything after it fail instead of running normally or sending the user to sign-in. The page's control fields also seem to be declared twice, once in the page and once in its discharge-request base class, so the base class's logic probably finds its controls empty. The page should have session state, share one set of controls with its base class, and render its static markup from the current resource.

The page class `insurance_approveorrejectrequest_aspx` inherits `NS_DischargeRequest` and does not implement `IRequiresSessionState`. Without that marker, ASP.NET does not give the request a session. The shared `GenFunction.CheckSession` reads `context.Session("UserCode")`, and probably so does the rest of the base class. With no session, `HttpContext.Current.Session` is Nothing, so the check throws instead of redirecting to Login.aspx with a ReturnUrl. Any later session lookup fails the same way. The fix is to add `Implements System.Web.SessionState.IRequiresSessionState` to the page class. The page writes to the session, not just reads it, so I want full session access, not the read-only interface.

The page class also declares its own `Protected WithEvents` field for every server control: `ScriptManager1`, the hidden inputs like `hdnExtentStatus` and `hidDecimal`, the label divs, `grdfilelist`, `gridclaimfile_list`, `UpdatePanel1`, the form `DischargeRequest`, and the rest. If the base class declares these same names, and it probably does since its event handlers need them, the page's fields shadow the base ones. The build methods then fill the page's copies, and code in `NS_DischargeRequest` reads its own fields, which stay Nothing. I need to confirm in the base class that every one of these names exists with a matching type and is Protected. Then I delete the whole block from the page, so one set of fields serves both classes. The other choice is to keep the page fields and make the base class reach the controls by FindControl. That spreads lookups through the business code and keeps two sources of truth, so I am not doing it.

With the page's copies gone, every reference in the build methods and in `__Render__control1` resolves to the inherited field. One example is `gridclaimfile_list.ClientID`, which is written into the script. WithEvents handlers declared in the base class now fire, because the base field is the one that gets assigned. I should still check each handler for a control whose type differs between the two declarations. A mismatch would now be a compile error rather than silent shadowing.

The static markup is served from a resource through `CreateResourceBasedLiteralControl` and `WriteUTF8ResourceString`, using offset and length pairs. The resource the page now uses is shorter, so every pair must change together. The new blocks run back to back: 0 for 187, 187 for 153, 340 for 116, 456 for 200, 656 for 313, 969 for 113, 1082 for 600, 1682 for 1773, 3455 for 1290, and 4745 for 1179, ending at 5924. The old pairs ended at 39646. If any pair is stale, the page cuts text mid-tag or throws on a read past the end.

The inline script writes after those blocks stay as they are. These are the `Request("ReqNo")`, `Pt_No`, `IpNo` and `DoCode` values passed through `JavaScriptStringEncode`, and the print-preview URL fragments. The order of controls between the literal blocks also stays the same. Only the literal boundaries move, so the markup around each control has to line up with the new resource exactly.

A test should request the page with no `UserCode` in session and expect a redirect to the login page carrying the return URL, not an exception. With a valid session, it should load a request and check that the base class sees non-null controls, for example that the status select and the claim-file grid are populated. It should also assert that the resource pairs are contiguous and end at the resource's actual length. Finally, the rendered HTML should parse as well formed, with the script containing the encoded request number.